When a march changes, whether from the local seed or from a server update, the menus that list marches (such as the rally point's Troop Movement view) should always refresh. Today they refresh only when one caller remembers to send the notification. Other paths can leave them showing stale march state.

Right now `updateMarchProgress` scans `myCurProgressList` for an item with the same id and class type. If it finds one, it replaces that item, sets `needResort` and returns at once. Otherwise it calls `AddProgress`. It never tells the menus anything. One caller sends "onMarchOK" itself right after calling it, but any other path that updates a march probably leaves Troop Movement out of date. The notification belongs with the update, not with each caller.

The early `return` would skip anything placed at the end of the method, so I'm swapping it for a `found` flag that also ends the loop. `AddProgress` then runs only when nothing matched, and `sendNotification("onMarchOK", null)` runs on both branches. The existing caller then has to drop its own send, or menus would get the notification twice. A test should check two things. First, one notification fires both for a replaced item and for a newly added one. Second, replacement still happens only when both id and classType match.